When a guest finishes at reception or at any facility (shower, pool, sauna, rub, buffet, sweating, spa, cinema, chess, and the female variants), the game retries every guest still waiting in that line. When more than one guest is waiting, this pass can fail partway with a "collection was modified" error. The remaining waiters are then never retried and the guest flow stalls. Separately, guests who arrived by car stay listed at reception after they drive off. The retry pass should reach every waiting guest without errors, and departed car guests should no longer count as being at reception.

Every facility block in `Customer` follows the same pattern after a guest leaves. It calls the matching `environmentManager.Release…Queue()`, then runs a `foreach` over the matching list on `customerManager`, such as `inReceptionCustomer`, `inShowerCustomer` or `inChessCustomer`. For each item with `inWait` set, it calls that facility's walk method again. The reception comment says what the retry does: guests who get a slot stop waiting, and the rest go back in the queue.

That retry is the cause of the failure. The walk method probably updates the same list it is called from, by removing the guest, re-adding the guest, or both. A `List<T>` enumerator throws as soon as its list changes under it. So the first waiting guest whose retry touches the list aborts the loop. Nobody behind that guest gets a retry on this release, and they may wait indefinitely. The code is copied per facility, so all thirteen loops plus reception share the bug.

The smallest correct fix is to iterate over a snapshot of each list by calling `.ToArray()` on it. I considered an index-based `for` loop. Removals would shift indices and skip guests, and iterating backwards would reverse queue order, which hurts fairness because earlier waiters should claim a freed slot first. Building a separate list of waiters before the loop would work, but it is more code than the snapshot and gives the same result. The snapshot keeps the original order and lets the walk methods change the live list however they already do.

The snapshot has a few consequences I need to check. A guest removed from the live list during the pass is still visited. The `inWait` check guards that, and a guest who got a slot earlier in the pass should no longer be waiting. A guest added to the list during the pass is not visited until the next release, which is correct. If a walk method removes a guest and appends them again, the live list order changes, but this pass still follows the snapshot order. I should also confirm that a rejected guest does not end up in the list twice, because then a later pass would retry them twice. If they do, that is a separate issue in the walk methods, not in these loops.

Reception has a second problem. When a guest leaves and `car != null`, the guest heads to the car and `RunToLeave` runs, but the guest is never taken out of `inReceptionCustomer`. The stale entry then shows up in later retry passes and probably in whatever counts reception guests. I will remove `this` from `inReceptionCustomer` in that branch before setting the destination to the car. The walk-out branch probably already handles its own cleanup, but I still need to check that. Elsewhere, the other facility blocks need no change beyond the snapshot.

Tests should put several guests in a facility's queue with `inWait` set, let the occupying guest leave, and assert two things. No exception is thrown, and every waiter is either seated or still queued in the original order. A second test should send a car guest through reception and check that the guest is gone from `inReceptionCustomer` once the car path starts. Repeating the queue case for at least one female facility list would show that the per-facility copies are covered too.